Some of the member helpers repeat input checks that callers probably already make before calling them: deleting favourites re-checks for a logged-in member, and sending a short message re-checks the recipient for Nothing and blank. The helpers should be trimmed back to their core lookups so that validation lives in one place rather than being scattered.

Today FavListDel exits early when the ID list is empty or MemberName is blank. MessageUpdate returns 1 early when SendTo is Nothing or trims to blank, and otherwise binds the trimmed name. I plan to keep only the empty-ID check in FavListDel, because an empty IDs string would leave "In ()" in the SQL. For MessageUpdate, I plan to bind SendTo.Trim() straight into @SendTo and rely on the existing "no such user" lookup to return 1. A blank MemberName now reaches the delete with UserName bound to "". That probably matches no rows, but only if no account has an empty name, which still needs a look.

The larger edge case is a SendTo of Nothing. It now raises on Trim instead of returning 1. Before this goes in, I need to check that every caller passes a non-null recipient, or else keep the Nothing test. A test should pin down that a blank or unknown recipient still gives 1 with nothing inserted. It should also check that FavListDel with an empty list runs no SQL, and that it only deletes rows belonging to the given member.